Across the codebase, locals that hold a looked-up service are all called `service`, whatever they hold. In the encounter class this happens in the constructor (the game service), in `GetLocalContender` (the player controller repository), and in the routine that decides whether simple encounter mode stays on (the player repository). When reading or reviewing this code you can't tell which service a given `service` means without scrolling back to its declaration. We want each of these locals to name the service it holds, matching the naming used elsewhere. Behaviour must not change.

Today each of the three spots in Encounter assigns `Services.GetService<T>()` to a local called `service` and then uses it. In the constructor it holds an `IGameService`, is null-checked, and is cast to `Game` to read `Turn` into `GameTurn`. In `GetLocalContender` it holds an `IPlayerControllerRepositoryService`, which supplies the active player's empire index. In the simple-mode routine it holds an `IPlayerRepositoryService`. That one is null-checked with an error log, then asked `GetPlayerByEmpireIndex` for each group leader. Nothing is broken. The problem is readability. Further down, in that last routine, a bare `service` says nothing about what is being asked for, and it is easy to confuse with other services.

The fix is to rename each local after its interface: `gameService`, `playerControllerRepositoryService`, `playerRepositoryService`. This follows the convention going into other classes, such as `visibilityService`, `aiService` and `eventService`. I prefer this over dropping the local and inlining the `GetService` calls. The constructor and the simple-mode routine both null-check before use, and the constructor reads the game twice, so inlining would mean extra lookups or losing the check. A shorter name like `players` would also break the convention the other files follow.

Each rename stays inside one method body, so the main risk is a collision with another local of the same name in that scope. Before renaming I still need to check each method for one. The `is Game` / `as Game` pattern, the error message text and the early returns all stay exactly as they are. So does the `GetLocalContender` path, which has no null check and keeps none. No new test is needed beyond the existing ones still passing. If anything, a compile check plus a run through an encounter's setup and its simple-mode decision would confirm nothing moved.